The beginner guide manager no longer builds. It compares each guide row's TouchOff trigger against ENum_Guide_Trigger values named GuideTrigger_AcceptQuest and GuideTrigger_FinishQuest, and those names no longer match how the trigger enum names its quest triggers. Across the project, shared enums and types are being brought to consistent names. Until this file matches, the project does not compile and quest-based guides cannot fire. The wanted result is that guides keyed to "quest accepted" and "quest finished" trigger exactly as they did before, now under the enum's current member names.

BeginnerGuideMgr walks the rows of the Guide table and reads each row's TouchOff, TOP_1 and TOP_2 fields. It then decides whether a row applies. There are three places that use the quest triggers. One checks for a row that triggers on quest acceptance when its TOP_1 quest is in HasAcceptQuestList. One checks for a finish trigger when TOP_1 equals the questId passed in. One checks for an accept trigger when TOP_1 equals that questId. The last two also allow the row when TOP_2 is -1 or is in CanFinishQuestList. All three compare against ENum_Guide_Trigger.GuideTrigger_AcceptQuest or GuideTrigger_FinishQuest. The trigger enum now names these members GuideTrigger_QuestAccepted and GuideTrigger_QuestFinished, so the references no longer resolve. This fits the other renames going on in the same sweep, such as CHAT_ChannelType.SYSTEM and Singleton<Game>.

The fix is to point the three comparisons at the new member names and leave the conditions around them alone. I could re-add the old names as aliases in the enum, but that would leave two names for one trigger, which works against the sweep. I also won't replace the enum with raw integers. The key thing to check is that GuideTrigger_QuestAccepted and GuideTrigger_QuestFinished keep the same numeric values the old members had. TouchOff comes straight from the table data, so if a value changed, these guides would silently stop matching. I have to confirm that in the enum definition.

I should also search the rest of the project for other uses of the old member names, because anything left over will break the build in the same way. A useful test loads a Guide row with an accept trigger and a finish trigger. It then checks that each of the three paths selects that row for the right questId and for the accepted-quest list, including the case where TOP_2 is -1.